The context-selection command turns on when a document's unit has a context but its link context is null, even though the code comment says a missing link should never enable it. Context selection should only be available when a link context with a node ID path exists.

The canSelectContext observable matches each document context against a pattern requiring UnitHasContext to be true and LinkContext to match `not { LinkedNodePath.NodeIdPath: null }`. In C#, a property pattern like `{ ... }` never matches null, so its negation does match null. A null LinkContext therefore passes the check and enables context selection. That is the opposite of what the comment above it claims, and the command could then run without a link context.

The smallest fix is to keep the existing negated property pattern and put an explicit `not null and` in front of it, so a null LinkContext fails before the nested check runs. Rewriting the whole check as a positive property pattern would also work, but this version keeps the existing intent readable next to its comment. I'll fix the comment to say it is the "not null" part that rejects a missing link. A test should show that canSelectContext is false for a null LinkContext and for a null NodeIdPath, false when UnitHasContext is false, and true when a link with a non-null NodeIdPath is present.